The lobby's missions page can be built only as part of the full set of level-end test panels. Tests that reach the lobby some other way, such as new runs, deaths, saves, audio and the tutorial, have no missions page. As a result, a resumed save can't be checked to see whether its lobby shows the saved mission. I want the missions page available to any test scene on its own.

Today LevelEndPanels in TestScenes builds the skip button, the boss rune's three skills, and then, inline, the scr_Panel_NextMissions "NextMissions" panel with a UIPanel on its tableContent and its two slots. A scene that only needs the lobby can't get the missions page without also taking the cinematic and rune panels. So most lobby-reaching tests simply don't register it. That probably means their lobby either skips the page or trips over it missing.

I'll move the missions-page setup into its own public static MissionsPage method and have LevelEndPanels call it at the end, so that scene is built the same as before. Then the death, audio, new-run, act-end, card-table, tutorial, talent-tree and save test scenes each call MissionsPage alongside HudPanel. Pulling it out beats copying the slot-building code into every test class.

The save test should pin down that, after resuming, the missions panel reports FirstLobbyWithSaveStateLoaded and its first slot holds the mission with uniqueID 1. That test probably needs a tower mission set up before the engine runs.